The ring halo that sits just beneath the globe relies on Windows-only window calls, so on Linux under Mono it fails with a missing-library error instead of appearing. Two things are wanted. First, the halo's z-order placement must not fail there: it should at least stay above ordinary windows. Second, callers need a way to show a prepared ring bitmap with its own per-pixel transparency at a given screen position and overall fade level. On Windows it should keep its soft edges. On Mono it should still appear, with a plainer fade. This matters because the station now has to run on Linux.

The method that orders the halo under the globe calls SetWindowPos twice. The first call lifts the halo into the topmost band, and the second inserts it right after globe.Handle, all without resizing, moving or activating. Under Mono on Linux there is no user32. The first P/Invoke throws DllNotFoundException, and nothing catches it, so the halo fails. The halo also has no entry point for drawing a ring image. Callers need one that takes a bitmap, a screen position and a 0..255 alpha.

For the ordering, I wrap both calls and catch only DllNotFoundException. The fallback sets TopMost = True. That keeps the halo in the topmost band but gives up the exact slot beneath the globe, which is the best WinForms offers without user32. I don't catch broader exceptions, because a real failure on Windows should still surface.

For drawing, a layered window with UpdateLayeredWindow and ULW_ALPHA plus AC_SRC_ALPHA is the only way to honour the bitmap's per-pixel alpha and apply SourceConstantAlpha on top. I take the screen DC, make a compatible memory DC, select an HBITMAP from GetHbitmap with a transparent background, push it, then restore the old object and delete or release everything. The first native call is GetDC from user32, so on Mono the exception comes before any GDI handle is created and nothing leaks on that path. The fallback copies the bitmap into BackgroundImage, so the caller stays free to dispose its own. It disposes the previous background so repeated calls don't pile up images, and it maps alpha to Opacity as alpha / 255.0. Per-pixel alpha is lost on that path and only whole-window fade remains, which I accept. On both paths I set Bounds from the location and the bitmap size, and Show the window if it is hidden. I still need to check that the class already declares GetDC, CreateCompatibleDC, SelectObject, DeleteObject, DeleteDC, ReleaseDC, UpdateLayeredWindow, the NPoint, NSize and BlendFunction structures, and the AC_SRC_ALPHA and ULW_ALPHA constants. Any that are missing have to be added, and the window probably needs the layered extended style for UpdateLayeredWindow to take effect.

A test on Mono should pin down three things. A missing user32 leaves TopMost set. Presenting sets Bounds, BackgroundImage and Opacity. A second present disposes the first background image. On Windows, a present should move and show the window at the given location without throwing.